The linear interpolator returns a value at a point and nothing else. Fitting code such as the recalibration curve fits, which solve for the y values at fixed knots, needs more than that. For any evaluation point it must know how the interpolated value depends on each y value. The dependence should be indexed by the points in the order they were originally passed in, not in the interpolator's internal sorted order. Without this, callers would have to repeat the bracketing and extrapolation logic themselves and risk getting ends or duplicate x values wrong.

The interpolator sorts the x values in its constructor using ArrayUtils.Order and keeps the sorted x and y arrays. The permutation is thrown away. Get(xval) finds the bracketing segment and calls Line. With flatEnds it clamps to the end values. Otherwise it extrapolates from the end segments. A fit that treats the knot y values as unknowns needs the partial derivatives of the output with respect to each y, and it needs them in the caller's knot order. So I keep the permutation in a new `order` field and expose an overload Get(xval, out double[] weights). The weights are zero except for the two points used, which get 1−t and t. I assign them through a small Orig(k) helper that maps a sorted index back to the caller's index.

I am adding a separate overload rather than changing Get or Line, because the existing callers only want the value. The edge cases need care. With no points the result is the constant and all weights are zero. With one point that point gets weight 1. At or beyond either end, flatEnds puts all the weight on the end point. Otherwise I extrapolate from segment 0 or n−2. Inside the range the segment index is FloorIndex, capped at n−2. If two x values are equal, dx is zero, and I split evenly with t = 0.5 instead of dividing by zero. I add the weights with += so that coinciding indices still sum correctly.

An interpolator built with the constant constructor or read from a BinaryReader has no order. For those Orig falls back to the identity. Negate has to carry `order` over too. The new recalibration tests exercise this indirectly: a piecewise-linear fit, and a 2D time and m/z split, have to recover known values. A direct test should check that the weights sum to 1 and that they land on the correct unsorted indices.